The membership ad fragment reads its product type only from saved state or the host activity's intent extras. When it is created with the type passed in its own arguments, that value is ignored and the type falls back to -1. The fragment should honour its arguments so it can be hosted and configured independently of the activity's intent.

Right now Initialize replaces a null bundle with Activity?.Intent?.Extras and then reads TypeKey with a default of -1. It ignores Arguments entirely. There is a second gap too: a non-null saved-state bundle that lacks TypeKey is still used as the source. In that case GetInt returns -1 even if the intent carries a real value, because the fallback only applies when the bundle is null. I want a chain where each source is used only if it actually contains TypeKey. Saved state comes first, then the fragment's Arguments, then the intent extras. I check ContainsKey rather than just null so an unrelated saved bundle doesn't shadow the real source.

Edge cases: when no source has the key, the intent extras, which may be null, still end up as the source. The type then comes out as -1, or keeps its current value if there are no extras. I should probably check whether whatever creates this fragment actually sets TypeKey in Arguments. A test should pin down the precedence order, and also that a saved bundle without TypeKey falls through to Arguments.